Today only the test helper can point MTEngine's Google, Yahoo and Microsoft URLs at another server. Someone running the example program cannot aim it at a local or test server. The example should accept an optional server argument, and the tests should redirect engines the same way the example does, so the two cannot drift apart.

Right now the test class has its own PointAt(url, address). It keeps everything from the first slash after the "//" onward and prefixes the address. NewEngine calls it six times, once for webApiUrl and once for webRequestUrl on each of mtGoogle, mtYahoo and mtMicrosoft. The example program needs the same redirection for its optional server argument. Copying the helper into the example would leave two versions to keep in sync. So the example program owns a public PointAt(engine, server) and keeps the string rewrite private, and NewEngine just calls MTEngineExample.Program.PointAt(engine, address). The local helper in the tests goes away. The test project probably needs a reference to the example project, which I still have to check.

One edge case is a trailing slash on the server. The example's version trims it, so "…:8080/" does not give a double slash, and the old test helper did not do that. A test should check that after NewEngine each of the six URLs starts with the given address and keeps its original path and query, both with and without a trailing slash.